On the OT047_XY_UART_HS001_V10 protocol, the parameter and system-setting pages are missing rows the protocol already reads and writes. The second charge overcurrent value and its delay from the 0xE3 reply have no row. The B35 module pages have none either. The forced-charge SOC open and cut-off settings, including the low-temperature pair, have no page. Users cannot see or edit these values, so the protocol's frames have nothing to bind to.

Today OT047 takes the pages from RS232Protocal's GenSettingPack and GenSystemSettingPack unchanged. Its reply handling probably fills the 0xE3 values into BmsCfgs[0] at positions 3 and 4. It probably also reaches SystemCfgs[8]–[12] by position and the CompulsionCHGSOC entries by name. The base pages do not contain those slots. So the values either go nowhere or the lookups fail. That still needs a check against the AnalyseData branches.

Sibling HS001 protocols (OT036, OT046, OT053) are getting the same fix through shared helpers on CommunicationLink. WithChargeCurrentProtect2 appends the two rows to the charge overcurrent group. WithB35Pages adds the B35 pages. KeyPage builds a page whose rows are found by name. I override both Gen methods and reuse those helpers rather than copying row definitions into OT047, so the family stays identical. The forced-charge page goes after the B35 pages with enable switching off. Its row keys have to match the names the code looks up exactly.

A test should pin down that BmsCfgs[0] gains the two rows at indices 3 and 4. It should pin down that SystemCfgs[8] through [12] exist. It should also check that GetSystemConfig resolves the four CompulsionCHGSOC names on the new page.